Adding an object to the object library breaks in two situations. If the .mtl file's map_Kd texture sits more than one folder deep, such as tex\sub\box.png, copying it into Design\Entity fails because the nested folder is never created. On a German system, which writes decimals with a comma, the width and height go wrong: the default "0.3" in the height box is probably misread. I want both cases to work, with the texture copied at its full relative path and sizes read correctly on any culture, and I want tests that show this.

The object-library tests build a fixture of a picture, an .obj and an .mtl in the plugin's Source folder, with the map_Kd texture one folder down in tex. The existing test adds it under the test's own culture, with width "0.5". Nothing tests a texture path with two levels, and nothing runs under a comma-decimal culture. These are the two cases that fail in the code behind the test.

For the folder case, the copy code splits the texture path on backslashes and creates each part directly under the root, so tex\sub becomes root\tex and root\sub, and File.Copy into tex\sub has nowhere to go. The fix is to create each cumulative prefix with String.Join over the first i+1 parts. For the culture case, the designer hard-codes "0.3" as the text of tb_width and tb_Height. That text probably gets parsed with the current culture, so under de-DE it does not come back as 0.3. Writing 0.3f.ToString() makes the default match whatever culture the form runs in. I keep current-culture parsing for what the user types, because a German user types "0,5". The .obj vertex coordinates are different: they are file data and always use a dot, so ObjToBMP reads them with the invariant culture.

In this test file I move the fixture's texture to tex\sub, both on disk and in the map_Kd line, and check that tex\sub\box.png arrives under Design\Entity. The first add now types "0,5" and clicks bt_AddObj inside Ui.InGerman. That helper swaps the thread culture to de-DE and restores it afterwards. The click has to be inside the helper, because that is when parsing happens.

The assertion also checks height. Define only fills in the width, so height is the form's untouched default, and it must come out as 0.3f under German. This pins the designer change. The second add in the test still types "0.3" outside the German helper, so it keeps testing the ordinary culture path.